The DB HS S2 justification document leaves out most of what the user enters about the waste store. Today it shows only the store's name and its situation. The project's useful area for the store is missing, the labels are not there, and the store is not laid out as a table row. The document should print the store as a row under translated column headings (store, situation, useful area in m²), state the number of habitual occupants, and list each immediate-storage fraction on its own row. That way the justification reads as a complete, legible table in the user's language.

Right now Xerar_XML_HS2 emits an ocupacion element, plus, for each store, an almacen element carrying nome and situacion. The document template therefore has nothing to build a labelled table from. The store's dSUt_P value never reaches the XML. Every heading the document needs would have to be hard-coded in the template, so it could not follow the user's language. The test only checks that "Cuarto do lixo" and "Planta baixa" appear somewhere in the RTF, and that would pass even if the layout were wrong.

My plan has two parts. First, I write a superficie_util element into each almacen. Second, I prepend an etiquetas_hs2 block that holds every label the document prints: occupancy, store, situation, useful area, reserve space, the DB HS and project surfaces, immediate storage, fraction and capacities. Each label is read from the Textos_xml_DB_HS2 resources through leer_arquivo_resx with idiomaToInt. The template can then lay these out without knowing the language. Putting the labels into the XML is better than translating inside the template, because the resources already exist per language. The stylesheet, which probably lives in another file, also has to change to render these rows, and the resource keys prefixed db_hs2_ have to exist.

For edge cases, I want a name with a non-ASCII character ("Cuarto común" must appear as com\'fan) and a decimal written with a comma, "12,5". I append dSUt_P directly, so how it is formatted depends on the culture. The test should pin down the exact RTF cell sequences: the header row with "(m²)", the store row containing name, situation and 12,5, the occupants line ending in 4\par, and separate rows for Materia orgánica and Envases ligeros.